The store tests include a case that talks straight to the in-process GameServer, through its Api, State and Request types and its reply dictionaries, to check the status codes it returns for energy and item purchases. That ties the client's store tests to how that server is built inside, so any rework of the server breaks tests whose real subject is client-side store logic. I want the store tests to cover only the client's own behaviour: unlock options, item lists and the like. They should keep compiling and passing however the server's internals change.

Most of StoreTests checks client code such as GetStoreState.findUnlockOption against plain StoreItemVo lists. The last test is different. It builds a GameServer.Api over a fresh GameServer.State, logs a guest in through "/v2/login", and then uses a private status helper. That helper packs string pairs into a Dictionary, calls answer, and digs statusCode out of the jsonResponse dictionary. The test then checks a sequence of purchases against the ServiceLayer codes: energy add when already full, three energy buys then SERVER_NO_BUY_ENERGY_TIME, SERVER_LACK_DIAMOND, VIP_LEVEL_NOT_ENOUGH, SERVER_NO_COINS, and SERVER_ERROR for item 13. All of that depends on the server's route strings, its request type and its reply shape, not on the store client.

I'm removing that test and its helper rather than rewriting them against a new server surface. The same coupling shows up in ServiceTests, where I'm dropping the login and static-data run and the wallet checks that lean on server bookkeeping. The behaviour that matters to the player stays covered through GameSession there: a SERVER_ERROR reply shows "Invalid purchase!", which closes on TXT_LABEL_CLOSE, and item 128 shows TXT_VIP_LEVEL_NOT_ENOUGH. That exercises the codes the game actually reads, through the real UI path. Porting the removed assertions would just pin server rules in a second place.

With the helper gone, nothing in this file uses Dictionary, so the System.Collections.Generic import goes too. System.Collections stays because other tests still use it, probably for Hashtable or ArrayList. The remaining findUnlockOption assertions, including the Null case for 9, stay as they are. Afterwards I still need to confirm that no other test file calls GameServer.Api.answer or GameServer.Request the same way, and that both test files still compile.